The service catalog integration crashes or misbehaves on a few inputs. A null category id throws when checked against the top-category marker. A page number of zero is accepted but gives broken paging. A missing validation list definition causes a null reference. A skip count can fall outside the result list. These cases should be handled gracefully rather than throwing.

Right now `strCategoryId.Equals("_Top_")` throws when the category id is null, so I'll call Equals on the literal instead. The paging check rejects negative page numbers and sizes below 1, but it lets 0 through. Later math that assumes one-based pages then produces a negative offset. Treating 0 as page 1 right after validation keeps callers who send 0 working without rejecting them. In the validation list loop, `def.Source` is read even though `def` can probably be null when no definition was found. Guarding with `def != null` simply skips setting `tableRef` in that case. Also, `dynamicallyReturn = recordCounts * (PageNumber - 1)` can go negative, or past `validationListResult.Count`, and it's likely used as a skip or index. Clamping it between 0 and the list count avoids out-of-range behavior.

I'd rather clamp than throw, because an over-large page should return an empty page, not an error. How `dynamicallyReturn` is consumed afterwards still needs a look. Tests should cover a null category id, page number 0 behaving like page 1, a null definition, and a page beyond the end returning cleanly.